The massive encounter generation test reports the wrong number of "other encounters" for the encounter it is testing. The summary message gives the average attempt count as the number of other encounters, but that count includes the attempt that produced the target encounter. So it always overstates by one, and a target that appears on the very first try is reported as following one other encounter. The summary should give the true number of encounters that came before the target. The comments on item damage and repair setup should also state plainly what the condition changes do.

Each iteration of the test generates encounters until it reaches `encounterIdToTest`, then adds `generationAttempts` to `totalGenerationAttempts`. The existing comment says the attempt that produced the target is counted, so the smallest value is 1. After all iterations, `averageAttempts` is `Mathf.RoundToInt(totalGenerationAttempts / numberOfIterations)`. That value is used for the days estimate, multiplied by `averageDaysPerEncounter`, and it is also printed as the count of "other encounters". Using it for days is reasonable, since the target encounter also takes its share of time. Calling it "other encounters" is off by one.

I will print `averageAttempts - 1` as the other-encounter count and leave the days figure as it is. I could instead start counting attempts at zero, but that would change the days estimate and the meaning of the existing worked example, where 230 attempts over 100 iterations rounds to 2 and gives 11 days. Subtracting one only where the "other" count is printed keeps both meanings correct. I will also extend the comment near the accumulation so it explains that the printed "other" count is one fewer. Since `averageAttempts` is rounded from values that are each at least 1, the subtraction should never go below zero. It would only do so if the average rounded down to 0, which needs a look if integer division can get there.

Separately, the comments beside `ChangeItemCondition(1, ...)` and `ChangeItemCondition(-1, ...)` say the change "is meant to" make an item damageable or repairable. I will state the effect directly. A check worth pinning down is that when the target appears on the first attempt of every iteration, the log reports 0 other encounters and one encounter's worth of days.